The string delimiter helpers SubstringBefore and SubstringAfter return wrong pieces. Splitting "a=>b" on "=>" should give "a" and "b", and "a=b" on "=" should give "b". When the delimiter is missing, both should return the whole input unchanged. Callers that parse paths and text depend on this.

Both helpers add one to the result of IndexOf before passing it to the index-based helpers. For SubstringBefore, the index is probably used as an exclusive end, so "a=>b" keeps the first delimiter character. For SubstringAfter, the index seems to mark the last delimiter character, so the + 1 is only right when the delimiter is two characters long. A missing delimiter is also mishandled: -1 becomes 0, which cuts the input instead of leaving it whole. My fix passes the raw IndexOf to SubstringBeforeIndex. For SubstringAfter, I pass idx + delimiter.Length - 1 and keep -1 as -1, so the index helper can treat it as not found. I am relying on that, and the index helpers still need a look to confirm how they treat -1.

I want tests for four things. Not found returns the input for both helpers. A two-character delimiter is cut out whole on both sides. A one-character delimiter works with SubstringAfter. The existing SubstringBeforeIndex and SubstringBeforeAny cases must keep passing. The char overload used for browser paths probably follows different code, so it needs its own check.